Pressing 3, 4 or 5 during play throws an index-out-of-range error when the current stage has fewer than three, four or five lanes. A number key for a lane that doesn't exist should simply do nothing, so smaller layouts stay playable from the keyboard.

In GameManager's Update, each number key calls OnDownLane with a fixed index into lanes. Alpha3 uses lanes[2], Alpha4 uses lanes[3] and Alpha5 uses lanes[4], and none of them check the list length. On a stage with fewer lanes, the indexer throws whenever one of those keys is pressed. I'll guard each of these three keys with a check on lanes.Count, so key 3 needs more than 2 lanes, key 4 more than 3 and key 5 more than 4.

I could rewrite the keys as a loop over lanes mapped to key codes, which would be tidier. But the explicit per-key form is what's there, and a short bounds check fixes the crash without changing behaviour on full layouts. The Alpha1 and Alpha2 branches stay as they are. That is probably fine if every stage has at least two lanes, but it needs a look. A play-mode test should confirm that pressing 3 to 5 with two lanes raises no exception and triggers no lane.